Several methods in the Facebook page helpers store a result in a throwaway local such as `rtn`, only to return it on the next line. This adds noise and makes the code harder to scan. The code should return expressions directly, with no change in behavior.

In this class, the method that builds the reply list (it selects `new WWWReply(_Browser, div, this)` over the found divs and calls `ToArray()`) assigns the array to `rtn` and then returns it. `GetPrivateMessageButton` does the same with the result of `_ContainerDiv.FindElement` for the messaging anchor. The temporaries carry no meaning and are used nowhere else, so I'll return the expressions directly. The other Facebook helper classes have the same pattern, along with some vague names like `t` and `matchedLi`, so I'm tidying those in the same pass to keep the codebase consistent.

This is purely mechanical. The `divs` fallback branch before the return stays as it is. Evaluation order and null results are unchanged: `FindElement` can still return null, and callers that check for that still get it. No new tests are needed. The existing tests for reply loading and the private-message button should pass unchanged, and the project only needs to build cleanly.